Special-move code passes raw numbers like 203, 201, 4 and 5 for effect ids, buff attributes and weapon catalog ids. Readers can't tell which effect or stat is meant, and it is easy to get one wrong. Every SPM class should use the existing named identifiers so intent is obvious.

In SPMSummon the summon plays effect 203 at the target tile before the minion is chosen. Other SPMs use the same literal: SPMAllyCall, SPMRetreat and SPMChangePositions all play 203 as a teleport-style flash. So I'll use EffectFactory.SPM_TELEPORT here as well. Elsewhere 201 is heal, 202 distract, 206 weaken, 200 shield, 4 the floating attribute-change text and 0 failure. Buff attribute ids such as 9 and 3 map to Attributes.MOV_RG and ATK, the trailing 1 maps to BuffConstants.TURN, and weapon catalog id 5 maps to Item.CATALOG_ID_STAFFS. SPMSummon already compares against Item.CATALOG_ID_SPEARS, so using named constants fits the code's own style.

This should change only names, not behaviour, so each constant must hold exactly the old number. I still need to confirm in EffectFactory that SPM_TELEPORT equals 203, and check the other mappings the same way. No new logic is involved, so a test only needs to confirm that the summon effect id passed to AddEffect is unchanged and that the build still compiles.